The bank-account IBAN validation task for contractors needs to show up in the migration task catalogue like the other tasks. It should be listed under contractors as a basic, report-only task whose findings block migration. Its "only erroneous" option also has to keep working with the current severity scale, so that clean accounts are hidden and anything flagged still appears.

Today `WalidujRachunkiTask` only reports (`Akcja` returns "raport") and has no catalogue metadata, unlike the other tasks I am describing the same way. Its `Pokazac` filter returns `!p.TylkoBledne || ocena.Waga != Core.Findings.Severity.Info`. The severity vocabulary no longer has a neutral "Info" value. Clean rows are now weighted `Severity.Czysty`, which `OcenaWiersza.Czysty` produces, so this comparison has to target `Czysty`. When `TylkoBledne` is off, every row still shows. When it is on, only rows weighted something other than clean pass, meaning warnings and exclusions. I keep the filter's shape and change only the severity it tests, so the option's meaning stays the same.

For the metadata I follow the pattern the sibling tasks use. The id is "kontrahenci.waliduj-rachunki" and the category is `TaskCategory.Kontrahenci`. Resources are `TaskResources.Sql` only, with no Sfera, because it just queries. Risk is `BezZapisu` and `Odwracalne = false`, since nothing is written that could be undone. `Podstawowe` is true. Impact is `Bloker`, because an account without a valid IBAN probably cannot be carried over cleanly, unlike the volume-only tasks. The file needs a using for `Core.Tasks`. Tests should check that discovery finds the task with this id, category and impact, and that `Pokazac` with `TylkoBledne` on hides a `Czysty` row but keeps a warning row.